ExistsById on the TrewardbackEnergyguardian4Proto CSV helper reports true for any serialNumber as long as the table has a -1000 default row. Callers can't tell a real row from the fallback. It should be true only when a row with that exact serialNumber exists, and -1000 counts only for itself.

ExistsTrewardbackEnergyguardian4ProtoById looks up the requested serialNumber. If that lookup finds nothing, it falls back to the row whose serialNumber is -1000. It then returns whether the object is non-null. So any absent id answers true once a -1000 row is present, and the comment on ExistsById even documents that behaviour. I could drop the fallback lookup from the exists check. The smaller fix is to keep the shared lookup pattern and add a check that the returned object's serialNumber equals serialNumberTmp. That keeps the shape of the other CSV helpers, which get the same fix on their own key field (id, resonanceSeq, usdkUserid).

The edge cases are these. Asking for -1000 still returns true when that row exists. A missing id with no -1000 row still returns false. I also rewrite the ExistsById comment to state the new meaning. Tests should pin down three cases on rows such as {3, -1000}: ExistsById(7) is false, ExistsById(3) is true, and ExistsById(-1000) is true.